In RentTimerUI, the private helper that pads a clock part is named ConvertToStringPartOFClock. The capital "OF" breaks the project's PascalCase naming and makes the method look like a typo. It should be renamed with normal casing and behave exactly as before.

RentTimerUI turns a total number of seconds into an hours:minutes string. It takes totalHours from integer division by 3600 and totalMinutes from the remaining seconds divided by 60. It passes each through ConvertToStringPartOFClock and joins the two results with a colon. The helper takes an int and starts from value.ToString(). The "OF" casing is simply inconsistent with how every other identifier reads. Nothing about the formatting itself is wrong, so this is a pure rename to ConvertToStringPartOfClock, with the body left untouched.

The method is private, so its only callers should be the two calls for hourStr and minStr in the same class. Both get updated along with the declaration. I'll still search the project for the old name in case something reflective or a string reference uses it. A test only needs to confirm the hours:minutes output is unchanged for a sample duration.